When the options form is opened with no user email address, it is meant to dismiss itself straight away. Instead, it calls Close() from the constructor, before the form exists. This misbehaves rather than cleanly closing. The form should close reliably in that case, without errors.

Right now the constructor checks whether pUserEmailAddress is empty and, if so, calls Close() right there. At that point the form has no window handle and has not been shown yet. Closing a WinForms form from its constructor is unreliable: the call probably does nothing useful, or it conflicts with a later Show or ShowDialog. Either way the caller ends up with a form that either appears anyway or fails. The rest of the constructor's else branch, which loads the stored values, already has to be skipped in this case, and it is.

The fix I want is to only record the intent in the constructor, using a private boolean. Then I act on it at the top of IPProperty_Load, which runs once the form is actually being shown. There I call Close() and return before the load code that replaces the designer path with the install directory from the registry. I prefer this to throwing or making callers check the email first, because it keeps the current calling pattern unchanged. I still need to check what callers do when the dialog closes immediately, probably by reading its DialogResult. A test should show that opening the form with an empty email address closes it without an exception, and that a non-empty address still loads normally.